Two rendering problems need fixing. First, the size guard for high-DPI or bitmap-scaled output underestimates the pixel count. Large charts can pass the guard even though the scaled bitmap is far larger than the limit, when they should fall back to a scale of 1. Second, a polyline that is still pending when a dynamic layer starts gets drawn inside the layer. It should stay with the static content before the layer, so rewinding the layer does not erase it.

The boost factor is bmpscale × dpi / 96, and it scales both width and height. The check multiplies boost only once by width × height, so the actual pixel count, boost² × width × height, is understated. At 6000 by 3000 with boost 2, the product is 72,000,000, well over 2^25 − 1, yet the current test computes only 36,000,000. That still happens to exceed the limit, but smaller charts in between slip through. I square the factor in the condition and correct the worked example in the comment. The boost <= 0 branch and the fallback to 1 stay unchanged. A test should take a size where boost × area is under 33,554,431 but boost² × area is over it, and confirm boost becomes 1.

In BeginDynamicLayer, the InitDynamicLayer marker goes straight to mCommands rather than through BeginOp. Because of that, whatever mPathJoin is holding is written after the marker, inside the layer. Rewinding to mInitDynamicLayerPtr would then drop static segments. I call mPathJoin.Flush() before recording the write position and the resource count, so the flushed segments land ahead of the saved pointer. Flushing after capturing the position would defeat the point. I rewrite the comment to match. A test should draw a polyline, begin a layer, rewind it, and check that the polyline is still present.